When a histogram chart has no data, or every count is zero, the normalized bar and cumulative values become NaN or infinity and the drawing goes wrong. The chart also leaks memory each repaint. Empty data should draw cleanly as flat bars, and repeated painting should not pile up memory.

In the paint path, each bar is normalized as 0.8f * Data[i] / m_MaxValue, and the cumulative value is divided in place by m_TotalCount. If m_MaxValue or m_TotalCount is zero, these float divisions give NaN (0/0) or infinity. The values then go into the log transforms and on to drawing. I guard the division by m_MaxValue so the result is 0 when the maximum is zero. I also skip the division by m_TotalCount when the total is zero, which leaves the cumulative value as it is, presumably zero. I check rather than clamp the denominator to 1 so that empty data is simple to reason about. The log values then come out as Log(1)/denom, which is 0. That holds as long as denom itself is nonzero, and I still need to check that.

The Image getter appears to build a new bitmap from the normalized arrays each time it is read. The result is drawn and never disposed, so every paint leaks a GDI handle. I wrap it in a using block so it is disposed right after DrawImage. This is only correct if the property really returns a new image and not a cached field, so I need to confirm that before the change.

Tests should cover all-zero and empty Data, asserting the normalized arrays hold no NaN or infinity. They should also check that repeated paints do not raise GDI object counts.